The timecode player's track view creates fresh graphics state objects every time it draws a sound snippet. That means a new rasterizer state for each waveform vertex pass and a new min-blend state for each texture waveform, frame after frame. None of these are ever disposed, so graphics resources and garbage pile up while playback runs, and long sessions degrade. The draw should reuse state instead of allocating it per frame, and anything the track creates should be released when the track is disposed. The spectrogram binding should also stay consistent when the cached texture has been disposed.

In the snippet draw loop, the waveform-vertex branch builds a new RasterizerState on every call, with CullMode.None and FillMode.Solid, and assigns it to GraphicsDevice. A few lines later it builds a new BlendState using Blend.One for source and destination and BlendFunction.Min for both color and alpha. Both are graphics resources that are never disposed, and this runs for every snippet on every frame. That is a steady leak of device state objects and a lot of GC pressure.

The rasterizer case is easy. CullNone with solid fill is exactly what the built-in RasterizerState.CullNone provides, so I can assign that directly. There is no allocation, and I must not dispose it. XNA has no stock min-blend state, so I'll keep one lazily created BlendState in a private field, minBlendState. I build it the first time it is needed and reuse it afterwards. I prefer this to creating it in the constructor because the GraphicsDevice may not be ready at construction time, and tracks that never reach that draw path never pay for it. A static shared instance is another option. But it would tie the state to one device and leave no clear owner to dispose it, so a per-track field that the track disposes is cleaner.

Disposal belongs in the existing dispose method, before the child-snippet handling. If the field is set, dispose it and set it to null. Nulling it means a repeated dispose is harmless, and a draw after dispose would just recreate the state instead of using a disposed object. One side issue is in the FFT branch. When spectogramm.IsDisposed is true, the shader receives SimpleTexture, but spriteBatch.Draw still receives the disposed spectogramm. I'll swap the local to SimpleTexture first, so the shader parameter and the sprite draw use the same valid texture.

For verification, a test or manual check should confirm a few things. Repeated draws of a track with waveform textures should not create new BlendState instances after the first. Disposing the track should dispose the cached state and tolerate being called twice. Drawing with ShowFFT enabled and a disposed spectrogram texture should not throw but should draw SimpleTexture instead. The rendered output of the waveform and min-blend passes should look unchanged.